The team scores are wrong when wild cards are laid off. If the person holds two jokers and the partner's meld can take only one, both jokers seem to be counted although one stays in hand. A lone 2 laid on an existing meld is not handled cleanly either. The opponents' score also seems to count cards they add to their own melds more than once. Please make every running score count each card exactly once, and only cards that are actually on the table. The displayed scores feed the going-out bonus and the end of the game, so they must be right.

The scoring test class checks the team labels ("OurTeam", "Opponents", "OurScores") against seeded runs. It covers going out and the final totals. It has nothing on lay-offs that involve wild cards, or on bots adding to their own melds. Those are the paths where the running totals go wrong. The likely cause is that the meld points are added when cards are offered, not when they land on a meld. Where the bots extend a meld, the whole meld is probably counted again rather than just the new cards. I need to confirm both in the melding and scoring code before I change anything.

The fix I want is simple: a card counts when it lands on a meld, once, and never while it is still in hand. I could cap how many wild cards a meld accepts and leave the tally alone, or cap the tally and leave the meld checks alone. Both would leave two things that can drift apart. Counting at the point of placement keeps the score tied to what is actually on the table, and it covers the bots and the person the same way.

There are edge cases. Seed 14 fits the joker case well: the partner's meld of 9s holds a joker and the person holds two. Only one can go on, because the meld then holds two natural and two wild cards and takes no more. The person can offer the second joker alone, twice, and that must add nothing. Or the person can first put down 10s with a 2 (+40) and then offer the joker with them and then alone. In both runs exactly one joker stays in hand, and the totals are 120 and 160. Seed 28 covers a lone 2 laid on the 4s. The team is at 345 after laying a 4, and 365 after the 2. The 2 sits on element 0_4, and the points already on the table meet the minimum without needing a fresh opening. Seed 47 covers the bots: by the person's first turn the opponents have laid seven cards of aces, five aces with a joker and a 2, which is 170 plus 300 for a mixed canasta. They laid the last three onto an existing meld. With four 10s (40) that gives 510.

Other code changes at the same time. A joker on top of the discard pile has to be refused just like a 2, so the pickup check needs the joker's number, 52, alongside the wild numbers. There is also the starting seat. When the seed draws seat 3, the hand should start with the seat after it, the person's. These changes shift the sequence of random draws. So existing tests in several files need new seeds: the refusal cases (seed 6 to 125) and the long won game (seed 16 to 3, nine hands).

In this file, the partner-goes-out test no longer gets the question on the first turn with seed 15. I move it to seed 93, where the question comes at the sixth turn, after five plain turns made with the Times helper. The lazily built six-hand game moves from seed 25 to seed 5, and its comment has to say the total passes 1500 in the fifth hand, not the sixth. The assertions on those tests stay as they are. Only the setups change.

The new tests should pin down the exact team labels and check that a single joker stays in hand. If I only checked that the score went up, a tally that counts the second joker could still pass. The new tests run with the later prefs, so no tutorial step gets in the way.